Looking up a tap default by standard, hole size and comment finds nothing when the stored row has no comment (its COMMENT field is empty/NULL), even though the caller asks for an empty comment. Rows without a comment should match an empty-comment lookup so the default loads.

The query against TAP_DEFAULT filters on STANDARD, HOLE_SIZE and COMMENT with positional parameters, and the comment argument probably falls back to an empty string the way standard and holeSize do with `?? string.Empty`. In Access, a row whose COMMENT is NULL never satisfies `COMMENT=?`, because comparing NULL to '' yields NULL, not true. So every default row entered without a comment is unreachable through this lookup.

I'll fold NULL into an empty string on the column side with IIF(COMMENT IS NULL, '', COMMENT) inside the WHERE clause. The SQL then stays a single condition, the parameter count and order stay the same, and the positional binding the comment warns about is unaffected. The other route, sending DBNull when the comment is empty, would need `IS NULL` branching in the SQL and would still miss rows that store a real empty string. A test should pin down that a NULL-comment row and an empty-string-comment row are both found with an empty comment argument, and that non-empty comments still match exactly.